Several things go wrong in the streaming sample's form. After a failed connect, a later successful one leaves the transport list empty. A channel whose stream info cannot be read drops out of the channel list, so the channels after it shift out of place. When the camera disconnects, the button still says streaming and the AVI buttons stay enabled. Messages for a stream that was already torn down are still handled, and audio frames are drawn as if they were pictures. The form should stay consistent through all of these cases.

When the channel list is built and a channel's stream info cannot be read, the loop appends "failed to get stream info." to strItems and moves on without adding the entry. Every later channel then sits one position too early in comboBox1, and picking one probably opens the wrong channel. That entry still needs to go into the list so each channel keeps its place. A failed connect leaves comboBox2 with no items, and the setup path only re-enables it. I will refill it with the same three transports in the same order and select index 0 when it is empty. I am not rebuilding it every time, because that would reset a choice the user already made. A test should check the full item list and that rtsp/udp is selected after a failure followed by a success.

OnStream only rejects a zero handle. Messages that were queued before a stop-and-destroy still carry the old handle and get handled against a stream that no longer exists. Comparing wParam with m_hStream drops them.

In the disconnect branch, the stream is stopped and destroyed only when m_hStream still matches, but any AVI recording is left running. The UI also keeps showing the old state. Before stopping, I will end the AVI write if SPIDER_IsAVIWriting reports one, then reset button2 to "Start Streaming" and disable both AVI buttons. Finally, audio frames currently fall through to DrawData. Returning early when bAudio is set, after the decoder init and uninit check, keeps them off the picture. Tests should cover the ordering of the channel list with an unavailable channel, and the transport list after a reconnect.